The world map component no longer compiles cleanly, or picks up the wrong class, because the name `MapRankedHeroComponent` can now mean more than one type. The ranked heroes on the map must keep binding to the map tab's hero component so the top-ranked players still appear.

Right now the component declares `RankedHeroes` as a list of `MapRankedHeroComponent` and fills it during setup with `GetComponentsInChildren`, including inactive children. After that it calls `RequestTopRankedPlayers`. All of these uses give only the simple type name. Probably a second type with that name is now reachable from this namespace, so the compiler reports an ambiguity or binds to the wrong class. I fix this by qualifying the name as `Map.MapRankedHeroComponent` in the property and in the setup. Because the enclosing namespace contains a `Map` segment, `Map` resolves to the map tab's namespace.

I could add a using alias or rename the other class. Qualifying the name touches only this file and leaves the other type's users alone. One edge case needs a check: any type or namespace named `Map` that sits closer in the namespace chain would capture the prefix. `RequestTopRankedPlayers` and every other user of `RankedHeroes` must also expect the same type. A test should confirm that the project compiles. It should also confirm that the list holds the map tab's hero components, inactive ones included, and that ranked players still fill them.